The sales coupon service no longer builds against the current domain and result types, so coupons can't be created, checked, deleted or reported on. Bring it back in line so it compiles and keeps behaving as before. Cancelled sales bills and returns should stay out of coupon usage totals and the redemption report, as removed documents did. A coupon with no minimum purchase should show a minimum of zero. Every validation and not-found failure should still reach the caller with its current message. Payroll, jewellery and counter code are being realigned at the same time.

The coupon service still uses names the model has probably moved away from. Its filters and report projections test `DocumentStatus.Deleted`. It passes `existingRedemption:` as a named argument to `CouponRules.EvaluateAsync`. It hands `c.MinPurchase` straight to DTO constructors that expect a plain decimal. And `DeleteAsync` and the shared field validation return a bare `Error` from methods whose return type is the non-generic `Result`. The other services being fixed alongside show the same drift, for example `PaymentDirection.In`/`Out` and `MakingType.Percent`. So I read this as one realignment pass, not a change in behaviour.

For document status, the state that means "this bill or return doesn't count" is now `Cancelled`. I'll swap it in everywhere the service excludes dead documents. That covers the correcting-invoice allowance lookup in the check path, the shared `bills` query behind the usage totals, both reversal queries over `SalesReturns`, and the per-row given/reversed figures in the redemption list. The meaning stays what the comments describe. A cancelled bill gives no coupon discount and gets no reversal credit. A cancelled return reverses nothing. A correction of a cancelled invoice gets no allowance back. Cancelled bills still show in the redemption rows with their status, but with zero given and zero reversed.

I won't widen the DTO to a nullable decimal for `MinPurchase`. I'll coalesce to `0m` both in `Map` and in the `CouponCheckResult` built by the check path. A null minimum already behaves like "no minimum", and zero is what the screens can display without a special case. The validation check `input.MinPurchase < 0` can stay as it is, because a lifted comparison against null is false and passes.

For the return types, the generic `Result<T>` paths, like `return eval.Error;` in the check, evidently convert from `Error` fine, so I leave them alone. The non-generic `Result` apparently has no such conversion. So each early return in the field rules and the not-found in `DeleteAsync` gets wrapped in `Result.Failure(...)`. The error kinds (Validation, Conflict, NotFound) and their message text stay exactly as they are. I'd rather wrap the returns explicitly than add an implicit conversion to the shared result type, because that type is used far beyond this service. The `EvaluateAsync` argument just takes its current parameter name, `keep:`. The advisory check still doesn't count as a redemption.

Beyond this file, the payroll, jewellery and counter services are being brought in line the same way. Other callers that still compare against `Deleted`, or that read `MinPurchase` as non-nullable, need a look too. Some of the comments here still say "deleted returns"; they now describe cancelled ones, and I may tidy the wording.

Tests should pin down four things. Cancelled invoices and cancelled returns are left out of a coupon's used, given and reversed totals, and live ones are counted. In the redemption list, a cancelled bill appears with zero given and zero net. A coupon saved without a minimum purchase reports a minimum of zero from both the listing and the check. Deleting an unknown id, and each validation rule, return failures with the NotFound, Validation or Conflict kind and the unchanged message. A check that corrects a cancelled invoice should also get no allowance back for that invoice's redemption.